In the Recipe "change composition proportionally" dialog, the grid setup calls WithDecorator with CompositionCodeDecorator on the Code column and MaterialRestrictionsDecorator on the Value column. These calls probably no longer compile now that WithDecorator is generic over the grid row type. The same problem shows up in the batch-processing, multiblend and formula-project grids.

The goal is for these grids to build again. Both columns should keep the same decorators and look and behave exactly as they do today. This matters because the dialog and the wizard pages cannot ship while the build is broken.

The dialog builds a NorrorelGridContext for RecipeChangeCompositionProportionallyMaterialRow. It attaches CompositionCodeDecorator to the Code label and MaterialRestrictionsDecorator to the numeric Value field, in both cases by passing a method group to WithDecorator. My reading is that WithDecorator now takes a type parameter for the row type. C# cannot infer a generic type argument from a bare method group, because the group has no single delegate type until the parameter types are fixed. So the compiler has nothing to work from, and these call sites probably fail to resolve.

The smallest fix is to name the row type explicitly, as WithDecorator<RecipeChangeCompositionProportionallyMaterialRow>. I could instead wrap each decorator in a lambda or cast it to a concrete delegate type. Both are noisier and still need the row type spelled out somewhere. The explicit type argument keeps the decorator methods untouched and reads the same at every call site. The field-returning chain should be unaffected; elsewhere, calls such as WithWidthInStars continue after WithDecorator.

The same edit has to go everywhere WithDecorator receives a method group. Each site uses its own row type: BatchProcessingRemoveCompositionMaterialRow, BatchProcessingChangeCompositionMaterialRow, BatchProcessingRecipeMaterialCostConstraintRow, SideBySideCompositionRow and BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow. The type argument must match the grid context's row type, or the decorator's signature will not bind. I still need to check that the decorator methods' parameter types line up with the new delegate shape. A test should confirm that the Code and Value columns in this dialog still apply their decorators, for example the restriction highlighting on Value, so the decorators stay attached.